Two problems in the RTE interventions dialog. When saving custom code to a file fails, nothing tells the user, so they believe the file was saved. After an enable signal is applied back to the service, the dialog keeps a stale reference to it, and the displayed enable signal name does not refresh. Failed saves should be reported, and the name should stay current.

SaveCustomCode writes customCode.ToString() with File.WriteAllText and wraps the call in an empty catch, and its doc comment even says write errors are swallowed silently. A locked file, a missing permission or a bad path therefore fails with no feedback. I want to catch Exception, pass ex.Message to the module's existing RteInterventionsMessages.ErrUnhandledException message, then Submit and Display it. That uses the dialog's normal message path and avoids adding a new message or a raw MessageBox. The doc comment needs to change with it.

In the enable-signal apply path, the lambda copies the view model's container into addedEnableSignal and assigns it to rteInterventionServiceViewModel.EnableSignalViewModel. After that block runs, addedEnableSignal still holds the old instance. I'll set it to null so a later apply does not reuse it. Then I'll raise OnPropertyChanged for EnableSignalName, since the name the UI binds to probably depends on that field or on the service's signal.

A test should check that a failing write shows the error message, and that after applying, EnableSignalName raises a change notification and addedEnableSignal is null.